When a sheet has both hyperlinked cells and merged ranges, saving it writes each cell's HLINK record right after that cell, ahead of the merged-cell ranges. BIFF8 expects a sheet's link records to come after its merged ranges. The saved file should put them in that order, so that readers which rely on the standard record order see the hyperlinks where they belong.

Right now the sheet save writes the rows through the BiffWriter and then loops over every row and column, calling XLCell.WriteRecord with the same writer. Any hyperlink record a cell produces lands in the main stream in the middle of the cell records, before the merged ranges, drawings and kept records are written. I don't want to change how XLCell.WriteRecord works or teach it to hold back links. Instead I'll point it at a scratch BiffWriter on its own MemoryStream. Then I'll walk the buffer record by record, reading the code and the two-byte length at p+2. I'll copy HLINK records to a separate links stream and everything else straight to the output. Once the merged-cell, drawing and kept-record sections are written, I'll append the links stream just before EOF.

The test should save a sheet that has one hyperlinked cell and one merged range. It then scans the saved records using their length headers and asserts that MERGEDCELLS is present and that HLINK comes after it. I'll also rename the existing test so the name covers this.